When this component runs over several input items, its nodes and values output trees put every item's results on the same plain {i} branch paths, so results from different items merge together. Each item's results should stay on their own separate branches.

Right now the loops that build treeNodes and treeRes append each list with new GH_Path(i). Those paths carry no parent path at all. When Grasshopper calls SolveInstance once per input item, each call writes branches {0}, {1}, and so on. As a result, branch {0} from the first item and branch {0} from the second probably end up together in the combined output, and the pairing between items is lost. The fix is to prefix each branch with the iteration's target path: I call DA.ParameterTargetPath for the output index (4 for nodes, 5 for values) and append element i. That is the usual way to keep tree outputs in line with how the inputs are matched.

Hand-building a counter-based parent path would duplicate Grasshopper's own matching logic and could drift away from it, so I avoid that. The existing comment says branch i of the values matches branch i of the nodes. That still holds, because both outputs use the same scheme and outputs 4 and 5 should share a target path. The nodes comment needs rewording. A test should feed two input items and check that the output paths are distinct, for example {0;i} and {1;i}, and that the node and value branch lists still line up.